Sprite-based number labels are measured too narrow when glyphs have right padding, so layout and alignment come out wrong. Labels rebuilt before the UI resource manager exists also never refresh once it is ready. Fix both so numbers size and appear correctly.

When each glyph sprite is created, its width is added to tmpSize.x along with only sd.pl, the left padding. Any right padding in sd.pr is ignored, so the accumulated width is short by the sum of every glyph's right padding. Anything that centers or anchors on that size is then off. The fix is to include sd.pr in the same sum. This assumes pl and pr are both meant to be spacing around the glyph, which the names suggest. Height handling stays as it is.

In the update path, mNeedRebuild is always cleared after Rebuild(). If SingletonMBT<UIResourceManager>.Inst is not available yet, the rebuild probably can't fetch what it needs, and the label stays stale for good. I'll leave the flag set while Inst is null so the label retries each frame until the manager exists. A test should check that the width includes both paddings and that a rebuild done before the manager exists is retried.